The logical instrument test for the instrument-wide TURN_ON and TURN_OFF operations installs its own Preprun and Standby handlers and counts how often they run. So it never checks the macros the core itself supplies. If those macros are missing or the operations call the wrong one, the test still passes whenever the stub was installed first. The stub also lives in shared static state across tests. The test should exercise the core's real Preprun and Standby macros and confirm that TURN_ON runs Preprun and TURN_OFF runs Standby, in that order.

Right now the operations test calls InstallInstrumentMacros. It registers Preprun and Standby on the main command processor through a CmdHandler unless something named Preprun is already registered. Its OnCommand callback bumps the static counters preprunRuns and standbyRuns. The test then compares the counters before and after running LIDoOperationStr$("TURN_ON") and LIDoOperation "TURN_OFF". This shows that some command with those names ran. It does not show that the core's own macros exist or behave. The IsRegistered guard also means the stub quietly stands aside if the real macro is present, so the outcome depends on test ordering and on the fixture.

I want the test to run against the real macros the core provides. The fixture probably supplies Preprun and Standby as genuine macros that write an info line to the command processor. That still needs a look alongside this change. Given that, the test can observe their effect without replacing them. I will subscribe to CommandProcessor.Main.Output, collect messages whose Kind is ECpMsgKind.ECPMSG_INFO, and keep the text before the first colon. The expected list is exactly "Preprun" then "Standby". That checks both the count and the order, which two separate counters could not do.

The handler has to be detached in a finally block. Otherwise a failing Execute would leave a subscriber on the shared main processor and leak lines into later tests. Filtering to info messages keeps errors and other output from polluting the list. Any other info line emitted during these two calls would still be captured, though, so the assertion also pins down that nothing else reports at info level there. Splitting on ':' assumes the macros print their own name as a prefix. If they print anything else, the expectation has to follow.

With the stub gone, the static provider-adjacent counters preprunRuns and standbyRuns and the whole InstallInstrumentMacros helper become dead and can go. The System.Collections.Generic import is needed for the list. The earlier negative assertions in the same test, such as a bad valve name or an unknown REBOOT operation, stay as they are.